When the user cancels the screen wizard for a brand-new profile before any screen has been added, the profile silently disappears. The user should first be warned that the new profile won't be created without a screen, and asked to confirm before cancelling. Closing programmatically after a confirmed cancel shouldn't prompt again.

The wizard form already tracks why a cancel might need confirming in m_lCancelPrompt, with a CancelPromptEnum value NewProfileNotCreated. It also has an m_CancelBypass flag. What it lacks is one check that the cancel paths can ask before closing. I'll add a private CancellingContinue that returns true right away if m_CancelBypass is set. In the NewProfileNotCreated case it shows a Yes/No question using the form's title. If the user doesn't answer Yes, it returns false. After a confirmed cancel it sets the bypass flag, so a later Close() or FormClosing doesn't ask a second time.

Any other prompt value falls through without a question. The cancel button, the ManageDestinations close action and probably the FormClosing handler each still need a look to make sure they call this check and stop when it returns false. Tests should check three things: answering No keeps the wizard open; Yes closes it with only one prompt; and a cancel without the new-profile condition never prompts.